When I open a delimited file whose quoted values contain the delimiter, such as 1,"Smith, John",Paris, it is not recognised as quoted. The fields are then split at the commas inside the quotes and the field list comes out wrong. Such files should be detected as quoted when they are opened.

Quote detection splits each sample line with quoting off and then looks for a value that starts and ends with a quote. That only works when some quoted value in the sample does not hold the delimiter. "Smith, John" splits into "Smith and John", and neither piece has a quote at both ends. So Quoted stays false. DelimFieldCount also comes from a split that depends on Quoted, so it counts too many fields as well.

Splitting cannot answer this question, because the split is exactly what quotes change. So I test the raw line with a regex instead. It looks for a quote that follows the line start or a delimiter, then any characters that are not quotes or are doubled quotes (the delimiter is allowed among them), then a closing quote followed by a delimiter or the line end. I wrap the delimiter in Regex.Escape, since a delimiter like | would otherwise change the pattern's meaning. A stray quote in the middle of an unquoted value does not count. An empty "" value still counts, as it did before. I still need to check that the file imports System.Text.RegularExpressions.

A UI test should open a file like id,name,city with "Smith, John" and "Doe, Jane" as values. It should check that tsbQuoted is checked, that the fields list shows exactly three fields, and that selecting line[1] returns the names with their commas kept.